The settings dialog for this plug-in has fields for the document-type limit but nothing that loads, edits or saves them. The import code already asks whether the limit is on and what value to match against DOCTYPECODE, so the dialog cannot drive that filter yet. The host should be able to hand in a stored settings text, open the settings window, and get updated text back when the user confirms. Keys missing from the text should fall back to defaults, and a malformed text should be reported.

Right now SettingsDialog holds ownerPlugin, settingsData, limitEnabled, limitValue and defaultValue, and it has no methods region. The import loop calls myConf.IsLimitEnabled() and myConf.GetLimitStringValue() to skip rows whose DOCTYPECODE differs, so those getters are needed. The host also needs a way to pass settings in (ParseMe), show the UI (CheckInputParams) and read the result back (ReturnMe). initComponents stores the owner and loads defaults from an empty string, probably from the constructor.

I keep the stored text in plain "name=value" lines, which is easy to parse. LoadSettings first resets limitEnabled to false and limitValue to defaultValue, so absent keys keep their defaults. It strips \r, skips blank lines, splits each line at the first '=' so a value may itself contain '=', and returns false when a line has no '='. Unknown keys are ignored. limitEnabled is true only when its trimmed value is exactly "true". limitValue is left untrimmed because it is compared directly with the cell text. To let SettingsForm read and write the two limit fields, I make them internal instead of adding accessors or constructor parameters. That keeps the form simple, and both classes sit in the same assembly.

CheckInputParams disposes the form. If the user cancels, it returns false and leaves settingsData as it was. After OK, it rebuilds the text from the fields. Tests should cover a round trip of both keys, an empty input yielding defaults, CRLF and blank lines, a value containing '=', a line without '=' returning false, and Cancel leaving ReturnMe unchanged.